When a requirement reference is created, updated or deleted, the requirement's state machine is told that its references changed. It gets this through a requirement-specific trigger type rather than the shared state machine event identifiers the rest of the requirement services are moving to. All callers should signal the same "requirement references changed" event through those shared identifiers, so the state handler sees one consistent set of events.

The reference handler has three methods, for create, update and delete. Each calls StateHandler.ChangeState with the reference's Requirement.Instance and RequirementTrigger.RequirementReferencesChanged. Update and delete first return early when the Requirement is null. Other requirement services are switching the same way, for example the contains-relationship deleted and workload-changed triggers. So the reason is the event vocabulary, not the logic here. I pass StateMachineEvents.STATEMACHINE_EVENT_REQUIREMENTREFERENCESCHANGED in all three places and keep the guards and the order of calls. Elsewhere the type is written as RequirementEntityWrappers.StateMachineEvents. Here I use it unqualified, so I need to check that this file resolves the name, through a using directive or a matching namespace, and does not pick up some other StateMachineEvents.

The new constant must map to the transition the old trigger drove in the state machine definition. Otherwise references stop moving requirements between states without any error. That mapping needs a look, and so do any remaining uses of RequirementTrigger across the project. A test should create, update and delete a reference attached to a requirement. It should assert that ChangeState receives that requirement instance with the references-changed event. It should also pin that update and delete with a null Requirement make no call.